The card progress-bar code casts both operands to float when it computes the fill ratio, and one window even wraps the quotient in a third cast. This makes the card widgets noisy and inconsistent with each other. Simplify these expressions so the bars fill exactly as they do today.

In UILootBoxCard, the slider value is cards owned divided by CardForNextLevel(), and the code casts both sides to float. Casting the numerator is enough to get floating-point division, because the int denominator is then promoted. So the second cast is redundant, and dropping it leaves the result unchanged. I keep the numerator cast. Removing it would turn this into integer division, and the bar would read 0 until the card count reached the threshold.

Division by zero behaves the same before and after this change, since the arithmetic is identical. I am not touching it here. The same pattern appears in MUIWidgetCard and in MUICardInfoWindow, where a redundant outer cast also wraps the quotient. I am cleaning those up too so the widgets match, and I leave their max-level branches as they are. A test could pin down that 3 of 10 still gives 0.3 on the slider.